The CGI transfer helpers in the proxy code use local stream names that say nothing about what the streams hold. In DownloadViaCGI, `wis` is the raw HTTP response and `berin` is whatever gets read, either that response or a decompressing wrapper. In UploadViaCGI, `wis` is reused for the local file being read for upload. Anyone following the deflate/gzip handling or the cleanup in the finally blocks has to work out each stream's role by hand. The streams should carry names that state their role, with no change in behaviour.

In DownloadViaCGI, the method opens the URL through a WebClient into `wis` and reads the content-encoding header. It then points `berin` at either `wis` itself or at a DeflateStream or GZipStream wrapped around `wis`. For deflate, it first reads two bytes off the raw stream, because the comment says the zlib header has to be skipped. The copy loop reads 4096-byte chunks from `berin` into the FileStream. The finally block closes `fos`, then `wis`, then the WebClient. UploadViaCGI declares a `wis` of its own, but there it holds `file.OpenRead()` and is passed to `pm.appendData`. The same short name stands for two unrelated things, and `berin` gives no hint of what it is.

This is a rename and nothing more. I will call the WebClient result `responseStream`, because it is the response body. I will call the thing the loop reads from `contentStream`, because it is the decoded payload. That split also makes the existing deflate code easier to follow: the two ReadByte calls happen while `contentStream` still refers to the response, and the DeflateStream is built on `responseStream`. In the upload method, `fileStream` is the honest name for what is being sent. I am keeping the current structure as it is. Closing only the outer response stream in finally, rather than the decompressor, is existing behaviour, and tidying it up would mix a logic change into a rename. The same kind of cleanup (`mwp` becoming `presenter`, `page2` becoming `panelPage`, `helloDataspot` becoming `placeholderTableText`) is happening in the VelviLia tool classes, so this fits in with that work.

The main risk is a missed occurrence. Every reference to `wis` and `berin` inside the two methods must be updated, including the ones in the finally blocks, or the build breaks. The deflate branch needs extra care: the two bytes must still be read before the DeflateStream is constructed, and that stream must still wrap the response stream, not itself. The other locals (`wc`, `fos`, `pm`, `buf`, `len`) stay as they are.

No new test is needed to prove behaviour, but existing download coverage should still pass. That means plain, deflate-encoded and gzip-encoded responses each writing the right bytes to the local file. An upload via CGI should still send the file contents and close the file afterwards. If those tests are missing, the deflate case is the one most worth adding, since it depends on exactly which variable the header bytes are read from.